Health observers on clients go stale: when the server pushes a new health value to a client, subscribers to the reactive health value never see it. Separately, server-side health-change events and the health RPC report a stale "old" value instead of the health just before the change. Both should be accurate.

Today the two client-side health update paths set _health and fire the OnClientHealthChanged family of events, including OnClientHealthChangedWithoutEffect in the first. Both return early when NetworkServer.active, and neither touches _healthReactive. So on a pure client, anything bound to the reactive value keeps its old number while _health moves on. InternalSetHealth does update _healthReactive, but on the server it passes _lastHealth as the old value to OnServerHealthChangedWithOldValue and RpcHealthChanged. I need to check whether _lastHealth is updated in step with every set. If it is not, the "old" reported there is wrong.

The fix has two parts. First, I assign _healthReactive.Value = curHp next to _health = curHp in both client paths, so the reactive value and the field always agree. Second, in InternalSetHealth I save _health into a local before overwriting it and pass that local as the old value. I do not assign _lastHealth in InternalSetHealth, because other code probably uses it for its own purpose and needs a look first. A test should cover two cases. On a client, a health sync should update _healthReactive. On the server, consecutive InternalSetHealth calls should report exactly the previous value as old.